While an edit panel slides out after a submit or cancel, it stays active, so a second click, or the shared return or background signal, can submit it again. That sends a duplicate update command for the same edit. Each edit panel, including the frame TF panel, should ignore further submit and cancel input once it has begun closing, and behave normally again when it is reopened.

At present the submit handler's only guard is gameObject.activeInHierarchy. The submit path dispatches ClickSignal and then starts a 0.5 s DOMoveX slide off the right edge. The cancel path also starts a slide. During that slide the panel is still active, so a repeated click, or the mediator's return and background calls, pass the guard, and ClickSignal is dispatched again. I can't rely on the activeInHierarchy guard to cover this window, so I'll add a per-instance closing flag.

The flag gets set just before ClickSignal.Dispatch on submit and at the start of the cancel slide. Submit then returns early while it is set. OnEnable clears it, so reopening the panel works. The cancel handler keeps only its active check, but setting the flag there still blocks a submit during the cancel animation. The same pattern is needed in the sibling panels: sash, double leaf, corner bar group, frame, glass, join bar and security frame. A test should show that two submits in a row produce one dispatch, that a submit during a cancel slide produces none, and that a submit after disable and re-enable produces one dispatch.